Two defects in the administrative violation data access code need fixing. Asking for a page of protocols without a sort expression currently fails because the generated paging SQL is invalid; it should instead return the requested page in a stable order. Separately, the GEPS unpaid and paid lists compare month and year independently, so they drop protocols whenever the cutoff month lies in an earlier year, for example any cutoff set a year or more back. Both lists should include every protocol dated in a month after the cutoff month, regardless of year.

GetPaging builds "row_number() over(order by " + sort + ", Id)" and ends the outer query with "order by " + sort. The regex check only runs when sort is non-empty, so a null or empty sort passes straight through and yields "order by , Id" inside the window and a bare "order by" at the end. Both are syntax errors, so GetWithPaging with a null sort cannot work today. Rejecting an empty sort would be simpler, but callers plausibly pass null when the user has not picked a column, so I would rather give it a meaning.

My plan is to substitute "(SELECT NULL)" when sort is empty. In the window that becomes "order by (SELECT NULL), Id", so row numbers, and therefore page membership, follow Id alone, which keeps pages disjoint and repeatable. The outer "order by (SELECT NULL)" is accepted but does not order the rows in a defined way. I should not claim otherwise, and the test should compare the returned Ids sorted, not in arrival order. The regex check stays ahead of this substitution and unchanged, and the doc comment needs a clause about the no-sort case.

In GetNotPaidAdmViolationForGEPS and GetPaidAdmViolationForGEPS the filter is "MONTH(OperationDate) > MONTH({0}) AND YEAR(OperationDate) >= YEAR({0})", where {0} is the start of the day that many months back. Month and year are tested separately, so a cutoff in December matches nothing, and a cutoff in an earlier year drops any later date whose month number is not larger. The correct condition is a later year, or the same year with a later month. I would write that as "YEAR > YEAR OR MONTH > MONTH AND YEAR = YEAR" and wrap it in parentheses so that AND binding tighter than OR cannot leak into the FineSum1 and Paid and PerfomanceDate conditions. The rest of each query stays as it is.

The existing test computes its expected window with the same flawed month-and-year rule, and it uses options 1 and 2, which rarely cross a year boundary. I will change the expectation to compare Year*12+Month and raise the default option values to 12 and 13 so the cutoff always falls in an earlier year. Then the current date and the current date minus one month must appear, and D only if it is past the cutoff. For paging, I will add a check that a null sort returns all protocol Ids.